Several till panels crash or hang on bad input. In the discount, custom-price and manual-weight panels, a blank or non-numeric entry throws, and typing a lone "." into the kilogram box throws while the gram box updates. The Weight button is worse: if the scale port cannot be opened it throws, and if no stable reading ever arrives it loops forever and freezes the till. The wanted outcome is that bad numbers simply add nothing and leave the panel open, and that the Weight button reports a port it cannot open and gives up after a bounded wait.

Today cmdp5save_Click calls float.Parse on txtprice, and cmdpmanok_Click calls float.Parse on txtpmankg. A blank box or a letter throws before anything useful happens. The comment on cmdpmanok_Click even says so. txtpmankg_TextChanged only checks for empty text and then calls Convert.ToDecimal, so a half-typed value like "." throws on every keystroke. cmdp2save_Click goes into its percent or amount branches with text that may not be a number.

My fix is to parse with TryParse and return early, so the panel stays shown and nothing is added. For the price and manual-kg panels I parse straight into uprice and qty. That way the panel is hidden and CheckSaleItemEntry runs only after a good value. For the discount I keep the existing empty-text meaning, where blank means no discount. I only bail out when the text is non-empty and not a float. In the TextChanged handler I parse into a local decimal, so "." leaves the gram box unchanged and "0.5" still gives 500.0.

Button1_Click is the bigger problem. It opens the SerialPort without a guard and then sits in while (true), swallowing read errors until a stable reading appears. A missing device throws out of the handler. A scale that sends one reading and then goes silent blocks the UI thread forever. I wrap Open in a try/catch that shows the exception message in a "Weight" error box and returns. I replace the infinite loop with a ten-second deadline measured against DateTime.Now.

A deadline alone isn't enough. ReadExisting under Mono waits for data, so a single read could outlast the deadline. I set ReadTimeout to 500 ms so each read gives up quickly, and the existing catch swallows the timeout and the loop re-checks the clock. I could run the read on a background thread with cancellation instead. That would change how the result flows back into the form, and a bounded loop on the calling thread keeps the current structure. The comments need updating to describe the ten-second exit.

Tests should pin down three things. First, that "." and "" in the kg box leave panelmanual shown, and that "0.5" gives 500.0 grams and a 0.50 quantity line. Second, that a blank price in the custom-price panel adds no line. Third, two Weight button cases: a missing port produces exactly one message box, and a scale that sends one reading and then nothing lets the click return well within a generous join timeout instead of hanging.